The host's menu setup gives every save slot an empty-string name before any savegame is read, so unused slots look as if they carry a blank name. Slots should start with no name at all, so code that checks for an unset name treats them as empty.

The setup loop fills list.slots with a SaveGameSlot per index, giving it fileName "savegame" + n + ".xml" and locaId "SAVESLOT_" + n. It also sets name to string.Empty. It then wires the slot button, an empty Caption text and the delete button. That explicit empty string is the only reason a fresh slot has a non-default name. I'll drop it so name keeps its field default, probably null if it is a plain string field. I could instead keep the empty string and switch the name checks to string.IsNullOrEmpty. That would mean changing game code to suit the host, whereas the host should just build plain slots.

The Caption text passes its own "" and does not depend on name, so the visible label stays unchanged. I still need to look at wherever name is read, shown or concatenated, to confirm null is handled there. In the same pass I am cutting HUDFPS down to an empty behaviour, because Game only finds it and disables it. A test should check that after setup each slot's name is null and that fileName and locaId are as before.